Loading a short file fails: anything under 2500 bytes crashes when the code jumps back from the end to find the MELNOTOR and OUT blocks. A size line that comes before any MELNOTOR description lines also crashes. Both cases should load cleanly.

The reader opens path1, seeks to the end, and then subtracts 2500 from the stream Position so it reads only the tail of the file. For a file shorter than 2500 bytes, that subtraction gives a negative Position, and the setter throws. I want to clamp the target at zero with Math.Max, so a short file is just read whole. Wrapping the setter in a try/catch would hide the error but also lose the data. The tail-only assumption still holds for long files: the blocks must sit within the last 2500 characters, so I only fix the short-file case.

Further down, the "Size In" line grows MELNOTORDes with Array.Resize using MELNOTORDes.Length + 1. When no MELNOTOR description lines came earlier, the array is null, so reading Length throws. Array.Resize itself accepts a null reference and creates a new array. I only need to use 0 as the old length when the array is null.

Tests should cover a file under 2500 bytes that contains the blocks, and a size line with no earlier description lines, which should give a single "Size In:" entry.